The wrapper getters in this geometry class are hard to read. Each one copies its value into an oddly numbered temporary, casts it again into `ret`, and leaves a stray empty statement behind. The three triangle-index getters read memory through Int32 pointers and hand-computed byte offsets. I want the same results from code a maintainer can follow at a glance, matching the cleanup across the other Ode wrappers.

Every getter here follows one pattern. It assigns to a `_resultNNNN` temporary, whose numbering is unclear, then casts that temporary to the type `ret` already has, then ends with a lone semicolon. For `IsDisposed` and `UnmanagedPointer` the casts do nothing, so assigning `_Disposed` or `new IntPtr(_This)` straight to `ret` is equivalent. The three index getters read `_This` as an Int32 pointer at byte offsets 0, 4 and 8 and then cast to UInt32. `_This` is probably a UInt32 pointer, since the triangle is built from a `UInt32*`. Plain indexing `_This[0]`, `_This[1]` and `_This[2]` therefore reads the same three 4-byte slots with no reinterpretation.

One edge case needs care. Values above Int32.MaxValue currently go through an Int32-to-UInt32 cast, which gives the same bits only in an unchecked context. Indexing as UInt32 avoids that question. I'm keeping the `ret` local and the `return ret` shape so the getters stay uniform with the rest of the code. The setters still need a look for consistency. A test should write indices, including 0xFFFFFFFF, through the unmanaged buffer and confirm that each of the three getters returns them unchanged.